In RahmenPosition, the local variable holding the quantity-shaped words of the "Menge" column is named `faltungen` ("folds"). The name has nothing to do with what it holds and misleads readers. It should say what it contains, and the quantity-picking behaviour must stay exactly the same.

The code takes the window words whose role is "Menge". If there are none, it moves on. Otherwise it keeps the words whose trimmed text matches `MengenWort`. It returns that word's trimmed text only if exactly one matches, and an empty string otherwise, because two candidates are ambiguous. The list is called `faltungen`, which is unclear and suggests something unrelated. A name like `mengenfoermige` (quantity-shaped) matches the comment right above it. It also lines up with the other naming clean-ups made alongside this one, such as `zielIndex` and `beschriftungIndex` in KlickKorrektur and `getroffen` and `verwaisteTeilung` in PruefAnsichtDienst.

This is a pure rename inside one local scope. The filter, the check of exactly one match, the trimming and the empty-string fallback stay as they are. Nothing outside the method refers to the local, so no other code has to change. Existing tests should keep passing unchanged. A useful test pins the three cases: no quantity-shaped word gives empty, exactly one gives its trimmed text, and two or more give empty.